Two GeoCoordinates with the same latitude and longitude can get different hash codes, so they break as dictionary or set keys. Comparing with == throws when either side is null. Equals and the == operator also disagree on NaN coordinates. Equal coordinates should hash the same, null comparisons should give a plain answer, and NaN should be handled consistently.

GetHashCode mixes base.GetHashCode() into the hash. For a class, that is probably the reference-based object hash, so two instances with identical coordinates almost always hash differently. That breaks the rule that equal objects have equal hashes, and hash-based lookups fail. I drop that term and hash only Latitude and Longitude. Equals(GeoCoordinates) uses == on the floats, which never treats NaN as equal to NaN, even though the comment on the operator says it should match ".Equals()". Switching to float.Equals makes NaN equal to NaN, which also keeps it consistent with float.GetHashCode.

The == operator reads lhv.Latitude directly, so a null on either side throws. I return true first when both are the same reference, which covers both null, and false when only one is null. After that the existing NaN and value comparison runs unchanged. Tests should check that equal instances share a hash and work as dictionary keys, that null == null is true, that null == instance is false without throwing, and that NaN coordinates compare equal through Equals.